When someone creates a ticket, the ticket counts on other users' views do not refresh. Only the creator's counts are recalculated, so everyone else sees stale numbers until some other kind of change happens. Any ticket change, inserts included, should refresh view counts for every connected user whose views could be affected.

For each user provider key, the hub loads the user and recounts their views only if the change is not an insert or the user is the one who made it. So a `TicketChangeEnum.Insert` reaches only the author, which is exactly the stale-count complaint. I'll drop that guard so every kind of change goes through the same path. I don't need a per-user visibility check here, because `QueryTicketList` already runs with each user's own provider key and operator flags. The existing filter stays as it is: a user with no view that has a rule on the changed field still gets no message.

In the same call I'm passing `archived: null` explicitly to `QueryTicketList`. I still need to confirm what null means there, probably no archive filtering, so the counts match what the views show. Counting stays lazy, once per connection.

A test should pin three things. When user A inserts a ticket, user B receives updated counts for a view with a rule on the changed field. A user without such a view receives nothing. Non-insert changes behave as before.